The AR analysis pipeline service no longer lines up with the rest of the code. Its payer-type checks for the plan-enrollment gate and the rendering-provider grouping use a payer type value that does not match the enum's Insurance category. The rows it builds for the rendering-provider participation workbook also do not match the current row record's fields. The service should build cleanly again, treat only Insurance payers as subject to these checks, and emit participation rows with the columns the workbook now expects. Otherwise the pipeline cannot pause and export correctly.

Right now the service is a single non-partial class that declares its own _context, _fileStorage and _fileService fields. The plan gate and the rendering-provider pass both skip a payer unless `payer.EntityType != PayerEntityType.Payer` is false. The comment above the plan-gate check says the gate is for Insurance payers, and the grouping pass's comment says the same. The payer's EntityType is a PayerEntityType. The Insurance name is what the intent points to, and the Payer member probably is not there any more. I'll compare against PayerEntityType.Insurance in both places. The plan gate's sub-category filter stays as it is: it still lets through only a null InsuranceSubCategory or PlanCategory.NotApplicable. The grouping pass still has no sub-category filter.

The participation rows are built with named arguments such as PayerName, States, DateOfServiceRange, AssignedTo and Resolution. RenderingProviderParticipationPendingRowDto now takes PrimaryPayerName, PlanState, DosRange and ParticipationStatus, and has no assigned-to or resolution column. I'll rename the arguments to match. ParticipationStatus starts empty so the user can fill in IN or OON. An empty states string still maps to a null PlanState.

The service is also being split into partial files. The injected fields will probably live in another part, and declaring them twice would clash, so I'll make this part partial and drop its copies. I still need to confirm that exactly one part declares the fields and the constructor.

Tests should cover three things. A Patient-type payer never causes a plan-not-found pause. An Insurance payer with a non-default sub-category is skipped by the plan gate but still grouped in the participation pass. A generated participation row carries the payer name in PrimaryPayerName, the states in PlanState (null when empty), the date range in DosRange, and an empty ParticipationStatus.